The Warlock combat example is meant to show Hex firing once the Eldritch Blast's recovery is over. It only steps 0.8 s after the Blast, and the Blast's recovery is itself 0.8 s, so that press sits right on the boundary. The printed lines are also hard to read. The damage line prints a colour index with no explanation. The health figure does not say it is the value after the hit. The example should fire Hex clearly after recovery, and its output should tell a reader which hits are the Hex bonus.

The example fires a Blast at MonsterA and prints the beam. It then presses Secondary during recovery, which should fail, steps 0.8 s, and presses Secondary again, expecting Hex to land. The recovery is 0.8 s before the recharge starts, so a step of exactly 0.8 s can leave the state machine still in recovery. Whether Hex fires then depends on step granularity and float rounding. I'll step 0.85 s, which clears recovery with a margin. The combat tests use the same margin: their Blast test notes recovery 0.8 s and steps 0.85 s before checking the recharge, and their Hex test steps 0.85 s before asserting Secondary fires. The example and the tests then show the same timeline.

For readability I'll change the damage print to say "health now". It reports r.victim.health after the hit is dealt, not before. I'll also extend the "Hex after recovery" label to say that hits marked Void are the Hex bonus. The damageColorIndex each hit prints in parentheses then means something to a reader, and the bonus hits can be told apart from plain Blast hits. I could drop the colour index, but it is the cheapest visible marker of the bonus, so labelling it is better.

The later "Hex at empty space" part aims backwards with Vector3.back. I'll write it as -Vector3.forward. The direction is the same, so behaviour does not change. The movement tests negate unit vectors the same way, with -Vector3.right, so the usage probably reads more consistently. The test to pin the timing is the existing pattern: Secondary is refused during recovery and accepted after a 0.85 s step, with the Hex buff and a single HexVisual present on the target.